A harness scenario's PASS/FAIL lines only appear after the whole run ends. When a scenario crashes, hangs or is killed partway, none of its checks are visible, and they never line up with the log output around them. Each check should print as it happens, with a closing count line at the end.

Today RunScenario runs the scenario as a coroutine on a persistent host, steps frames with Engine.RunUntil until done or the frame limit, and only then walks ctx.Checks. It prints each one as PASS or FAIL with its name and optional detail, then a summary line. So the output only shows up if the run returns. If the process dies mid-scenario, the checks are lost. Even on success, they appear detached from the engine and game log lines they relate to. The fix belongs where checks are recorded: the context's Check method should write the same PASS/FAIL line at the moment it records a result, so the order matches execution.

RunScenario then drops its own loop, so nothing is printed twice. It keeps the summary built from ctx.Checks and the exit code from ctx.Failed. The "finishes within the frame limit" failure goes through ctx.Check as well, so it will also print. I need to look for other callers that might rely on the old deferred listing. A test should confirm three things: each check appears exactly once, in the order it was made, and before the closing "N passed, M failed" line. The exit code should stay 1 on any failure.